The stock unit data class is hard to read because its methods call the unit object they build or return `X`. In the save method `Kayit`, the result of new-id allocation sits in a local named `Id`, the same name as the unit's `Id` property, so a line that copies the allocated key into the unit reads as `Id` assigned from `Id`. I want these locals to have descriptive names so the read, lookup and save paths are easy to follow and review. Nothing about behaviour, SQL, error text or return values should change.

Three methods in this class build and return a `CydaLioStokBirimCL`, and each holds it in a local called `X`. The first loads a row by id, sets `KayitVarmi` and fills every column through `SetDegisenler`. The second looks up an id by company and code, then calls `OkuId` with it. `Kayit` reads the existing row only to decide between insert and update. It then replaces `X` with the caller's `pIslem`, stamps the link and last-save fields, and removes the first-save columns from the changed set. For new rows it allocates through `VtIslem.VtGalvarexId`, and unless allocation throws it finishes by running `GetUpdate()`. The logic is sound, but `X` says nothing about what the object is, and these methods are long.

The worse case is in `Kayit`. The value returned by `VtGalvarexId` is a `GalvarexIdReturn` stored in a local named `Id`. The next statement is `X.SetDegisenler(X.Id = Id.PkValue)`, so a reader has to notice that one `Id` is the unit's property and the other is a local of a different type. When scanning, the line looks like a self-assignment. That confusion comes from the name alone and is what I most want to remove.

I'll use `birim` for the unit object, since the class deals with stock units and the table is `CYDALIO_STOKBIRIM`. For the allocation result I'll use `idReturn`, which names the type it holds and can't be mistaken for the property. I considered names closer to the rest of the code, such as `kayit`. That would clash with the `Kayit` method name and the existing `kayitvarmi` flag. `sonuc` would blur with `SonucAciklama`. I'm also not turning the object initialisations into `var` or reshaping the two try/catch blocks, because that would widen a rename into a refactor that needs its own review.

Some details have to survive the rename exactly. Every `SetDegisenler` call is written as `SetDegisenler(birim.Prop = value)`, with the assignment nested inside. Each one must rename both the receiver and the property target, or the value lands on one object and the change is recorded on another. In `Kayit`, `birim` is reassigned from the `OkuId` result to `pIslem`, so after that point it still aliases the caller's object exactly as `X` did. The id allocation still passes the company, code and name columns, now read from `birim`. Both catch blocks still append "(StokBirimCI)" to `SonucAciklama` and return the same object.

The changes stay inside the methods as locals. No signature, field or public member changes, so callers elsewhere in the project are unaffected and nothing outside the file needs editing. The comments speak about the object and the allocation in general terms rather than naming `X`, so they stay accurate as written. I'll search each method once more for a stray `X.` or bare `Id.` before finishing, since a missed one would simply fail to compile.

For tests, the aim is to show behaviour is unchanged. Loading by id should return the same filled object, or a blank one with `KayitVarmi` unset when no row matches. The lookup by company and code should behave the same. `Kayit` on a new unit should still get `Id` and `Kodu` from allocation, and they should be marked as changed. On an existing unit, `Kayit` should issue an update that leaves the first-save user and date alone. A forced database error should still produce the suffixed `SonucAciklama`. If existing tests cover these paths, they should pass untouched.